The parameter upload window does not track progress correctly. It counts parameter replies tagged Transfer, not the panel's acknowledgements of sent parameter data. The bar should advance once for each parameter data packet the panel acknowledges. There is a second problem: when nothing has changed, so nothing is uploaded, the window still treats the upload as unfinished. Closing it then asks the user to confirm, even though there is nothing to wait for.

Right now the packet handler advances ProgressValue only on a CODE_PAR_DATA packet whose first body byte equals PcConfigParameterV3.TRANSFER. Progress is supposed to mean "packets confirmed by the panel", so the signal should be the acknowledgement instead. I'll switch that case to CODE_ACK and check that Body[0] holds the acknowledged code, CODE_PAR_DATA. Any other acknowledgement is ignored. TRANSFER then has no purpose and goes away from the parameter enum. I still need to look for other references to it before removing it, since they would stop compiling. The ProgressValue setter already refuses to go past the maximum, so extra acknowledgements are harmless. Its comment should talk about acknowledgements rather than Transfer replies.

The closing logic depends on mFinished. Only EnableGui sets it, and EnableGui runs on a timeout or on a TransmissionEnd that is neither Zone nor Periphery. In the branch where the blob count is zero, the window enables btnOk and shows "parameters_upload_not_changed", but mFinished stays false. That branch should set mFinished too, so closing it does not ask for confirmation. I'll update the comment near the close check to mention this case.

Tests should pin down three things. An ACK for CODE_PAR_DATA increments progress. An ACK for any other code leaves it alone. Once progress reaches the maximum, further acknowledgements do not move it. For the empty upload, the window should close without a prompt.